The G43 packing box should exercise clone pieces: two copies of one 2x2 item that share a name, plus a 4x1 bar. Today the pieces all have distinct names, so the case where clicking one square also picks up its same-named twin never comes up. The scene should cover it, and a click should pick up only the piece under the cursor.

BuildPackingBox currently makes three items named A, B and C, with widths 2, 2, 4 and heights 2, 2, 1. Every name is unique, so the setup hides a flaw in QuadBoxItem. Its hit test casts a ray from the mouse and accepts any collider whose name equals its own. Two pieces with the same name would both count as hit by one click. I rename the first two to "Square" so they are true clones, and rename the third to "Bar". That changes only the names array. The loop and the sizes stay as they are. The scene comment needs updating to match.

The hit check has to compare the hit collider to the piece's own collider, not compare names. Renaming the pieces to avoid the clash would only hide the flaw. The test can no longer use GameObject.Find to fetch either square. It should gather them by type and name and sort them by y. Then it should check that clicking the upper square leaves the lower one at its start position, (250,0,0). Bar replaces C in the over-the-edge part of the test.